The claims search panel finds its tab layout, pager, buttons, labels and results container by raw numeric view ids. Those numbers say nothing about which view is meant, and they break silently whenever the generated resource ids shift. The lookups should use the named view ids, so the code reads clearly and stays correct across resource rebuilds.

InitializeViews currently calls FindView with integer literals such as 2131363669 for the tab layout and 2131363670 for the ViewPager2. It does the same for the search button, the results-state container, the results-found label, the clear-all button and the loading label. Those integers are values from the generated resource table. They hold only for one build of the resources: adding or removing any id can renumber them, and FindView would then return the wrong view or null with no compile error. The fix is to reference the named constants under Resource.Id, for example search_method_tabs, search_method_view_pager, search_button, search_results_state_container, providers_list_state_label, providers_list_clear_button and no_results_found_label. Each literal has to map to exactly the same name so behaviour does not change. The sibling fragment and view holder use the same numbers for these views, so I keep the mapping consistent with them. The string ids passed to SetTabTitles stay as literals for now.

Some names look odd for what they are used for. For example, no_results_found_label backs searchLoadingLabel, and it probably needs a later look, but I keep the mapping exact. The same conversion applies across the other claims files that use literal ids. A useful test inflates the panel and checks that every field resolves to a non-null view of the expected type.